Listing the track names of a named playlist gives every track in the whole library instead of only that playlist's tracks. Asking for a playlist's tracks should give just the tracks in that playlist. If no playlist has that name, the call should report that the playlist can't be found rather than returning the library.

The method that takes a `playlistName` never uses it when it collects tracks. It reads `iTunes.LibraryPlaylist.Tracks`, walks that collection from index 1 to `Count`, and builds the name list. Any playlist name therefore gives back the full library. A caller listing a playlist that holds one song gets every track instead.

I will look the playlist up by name in `iTunes.LibrarySource.Playlists` with an exact `Equals` match and stop at the first hit. I then take `Tracks` from that playlist and leave the existing loop as it is. If nothing matches, I return `CAN_NOT_FIND_PLAYLIST`, so a wrong name fails instead of quietly falling back to the library. This is probably the same way other methods here find a playlist by name, but I still need to check that. A test should pin three cases: a playlist holding one of two library tracks lists only that track, an unknown name gives the not-found code, and an emptied playlist gives an empty list.